In GetClosestEnemy, the local variables are named as if they hold squared distances (closestDistanceSqr, dSqrToTarget). They actually hold plain distances, and a comment has to warn readers about this. The names should say what the values are, so nobody misreads the code or "fixes" it wrongly.

GetClosestEnemy walks the enemies list and calls Vector3.Distance for each one against transform.position. It keeps the transform whose distance is smallest, provided that enemy is activeInHierarchy. The values are real distances, yet the variables carry "Sqr" names, and a comment exists only to explain that they are not squared. A reader could easily assume a squared comparison. I considered switching to sqrMagnitude so the names become true, which would avoid the square root. But that changes the computation, and renaming is enough to make the code honest. Either way the ordering, and so the chosen target, would be the same.

I'll rename the pair to closestDistance and distanceToTarget and drop the now-pointless comment. I'll keep the comment about skipping inactive enemies and returning null. The comparison stays a strict less-than, so ties still keep the earlier enemy. The behaviour should be identical. A test would check that the nearest active enemy is returned, that inactive ones are skipped, and that the result is null when none are active.